The test helper that auto-answers message boxes starts a timer that never stops or gets disposed. It keeps clicking boxes for the rest of the test run, so a test that wants to see or answer a later dialog itself may find it already dismissed. It also records the box caption along with the text. The answering should cover only the action under test, and it should return just the message text.

Right now AnswerMessageBoxes creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for forms whose type is named "MessageBoxForm". For each one it reads the private msgbox_text field, records "caption: text" and sets the DialogResult. It then starts the timer and returns the list straight away. Nothing ever stops the timer, so it keeps running after the caller is finished. That is fine for one test, but the new update tests, which start MainForm and in one case click the beta menu item, would be touched by a leftover timer from an earlier test.

I'll have the helper take the action and run it inside a using block around the timer. Disposing the timer ends the answering when the action returns. The action must pump messages itself, for example a modal box or Linker2.WaitFor, or the timer never ticks. Both callers do that. I'll drop the caption so callers compare only the message text. The existing write test's caller has to wrap its click and wait in a delegate. A test should check that boxes are answered during the action and that no dialog is touched once the action has returned.